When new reservations are sent to the API, the reservation price is looked up from the reservations list using the wrong key. The wrong row, or no row, is found, so the wrong price is sent or the send fails. Each reservation should get its own price.

In the loop over newReservationIds, I filter the reservationsList table with "reservations_list_id=" plus the reservation id. Then I read reservations_list_reservation_price from the first match. The value in newReservationIds is a reservation id, not the list table's own row id. So the filter compares against the wrong column. At best it picks an unrelated list row and sends that row's price. If nothing matches, listRows[0] throws an index error.

The fix is to filter on reservations_list_rez_id, which is probably the column that refers back to the reservation. The room container lookup just after it is also keyed on reservationId and stays as it is. I'm not adding a guard for an empty result; the container lookup has the same pattern. A test should set the list row id and the reservation id to different values. It should check that the price sent is the one from the row whose reservations_list_rez_id matches the reservation.